The flow-configuration encoding code stores a variable called `numberOfPorts` that actually holds the index of a device's first port. Nearby code also uses vague names like `exp`/`exp1`, `bindingX`/`bindingY`, `ints1` and `startBind`. These names mislead anyone reading or debugging the device/port index mapping. Rename them so each says what it holds, with behaviour left exactly the same.

In the encoding loop, every Switch and Router port gets a sequential index in `elementEncoding`, keyed by device ID plus port number. Before the loop over a device's ports, the current `numberOfElements` is saved in a variable named `numberOfPorts`. Then `elementIndexesDecoding` maps that saved value to the index one past the device's last port. The saved value is never a count of ports. It is where this device's ports begin. The comment above already says "first port index", so the name contradicts the comment. I'll call it `firstPortIndex` and update its declaration and the four places it is used in the Switch and Router cases. I won't touch the counting or the decoding map, so the encoded indices stay the same.

I'm renaming the same way in the other files. The start and end binding expressions become `startBinding`/`endBinding`. The split link endpoint becomes `endpoint`. The reused `startBind`, which is also used for the end point's bindings, becomes the neutral `binding`. These are local renames, so there is no new behaviour to test. A build plus an existing check, if one exists, that encoding a switch and a router gives the same index maps as before would be enough.